In the photo manager, exporting or viewing a picture sometimes adds a stray thumbnail to the phone's photo list and caches the file locally, as if it had been added to the phone. Only pictures copied onto the phone should show up in the list; exports and views should just move the progress bar.

The copy-progress handler sets m_progressBar.Value from CopyFileUseSize over CopyFileTotalSize. Whenever that value reaches 100 it calls lvPhotos.BeginLoading, caches the destination and adds a thumbnail. It runs for every copy that has m_progressBar set, and the old comment says callers clear m_progressBar afterwards to stop this. That depends on every caller remembering to clear it, and on timing. The progress bar is shared by adds, exports and views, so a finished export or view can be mistaken for an add. I'd rather gate the thumbnail step on what kind of transfer is running. transfersFlag already tells whether the current copy is a picture being added to the phone, so the check becomes transfersFlag && Value == 100, and the comment says exports and views only move the progress bar.

I still need to check where transfersFlag is set and cleared, so it is true only during adds. Tests should pin down three things. An add from the file dialog copies the picture into My Pictures. Exporting to a folder writes files there without new list entries. Viewing, stepping and deleting through the viewer leaves only the expected files.